The quote panel has three bugs. A volume added on side 1 is reported as side 2, and side 2 is reported as side 1. Placing an order from the focused row of the limit-orders grid can pick the wrong position. A crossing-order depth level collects duplicate order ids each time a limit order updates. Each side's volume should reach its own hook, the grid action should act on the row the user sees, and each level should list each matching limit order exactly once.

The two handlers for the embedded rate control are crossed. CRate1_Volume2AddEvent raises OnVolume1Add, and CRate1_Volume1AddEvent raises OnVolume2Add, so subclasses overriding those hooks get the wrong side. I'll make each handler call its own hook. The focused-row handler on gvLimitOrders maps the focused handle to a data-source row index, then indexes CRateEntity.Postions with it. The grid's source is gcLoP.DataSource, and that is probably not always the same list. I'll read the DataSource as a List<CPostion>, bail out if it is null, and bound-check against that list before indexing. Otherwise a stale or different entity list could give the wrong position or go out of range.

For the depth levels, the limit-order update path rebuilds the amount sum from the matching limitOrders but only appends to bCO.OrderIds. Each update therefore duplicates ids. Since the ids are recomputed from scratch alongside the sum, clearing OrderIds before the loop is right, on both the buy and sell branches. Deduplicating instead would keep ids of orders that no longer match. Tests should pin down that setting Volume1 and Volume2 hits hooks 1 and 2 in order, and that two identical updates leave a level holding one id.